Loading a saved gun rack for the ARX has three problems. First, if a part group's "on" flag string in PlayerPrefs is missing, or shorter than the group array, the load throws ArgumentOutOfRangeException. Second, some enabled parts never get their textures loaded. Muzzle entries 11 to 13 are skipped. On the bottom rail and handguard, an earlier matching branch stops the other textures from loading when several parts are visible together. Loading should tolerate short or missing flags by treating those parts as hidden, and it should load every texture that a visible part needs.

At present the loop over indices below 36 reads each group's flag string with PlayerPrefs.GetString(racknumber + "...materialon") and takes Substring(i,1). It turns the renderer on only when that character is "1". The existing comment states the precondition plainly. A missing key reads as an empty string, and a string shorter than the group array makes Substring throw ArgumentOutOfRangeException. That precondition fails for older saves, for racks that were never saved, and for any group that gains entries later. The load then aborts partway, and some renderers keep their previous state.

I want a shortfall to mean "off", not a crash. The simplest form is to pad the string on the right with '0' to length i + 1 before taking the character. An empty or short string then yields "0" at every index past its end, which hides that entry. Existing strings that are long enough behave exactly as before. I prefer this to a length check plus an else branch because the "only '1' enables" rule stays in one comparison, and the change is the same mechanical one for all ten groups. Catching the exception is worse, because it would skip the remaining groups. The comment needs updating to describe the padding instead of the throw.

For the muzzle, the texture-loading condition checks renderers 1 to 3 and 6 to 8 only. When the only visible muzzle parts are 11 to 13, no texture loads for the saved slot, and those parts read whatever muzzletextures holds. I'll add 11, 12 and 13 to that OR. I'm assuming 11 to 13 use the same muzzletextures family as the others, since the old comment says they read muzzletextures at the saved slot. This indexing assumes muzzlematerial has at least 14 entries. That should be true if those entries exist at all, but it's worth a look in the prefab. The same holds for bottomrailmaterial up to index 17 and handguardmaterial up to 2.

The bottom rail uses an if / else-if chain. Entry 15 (handgrip) wins first, then entries 6 to 8 (arx2 body texture), then the rest (rail texture). If the handgrip and a rail part are both visible, only handgriptextures loads, and the rail part renders with a stale or null texture. The three checks cover different texture arrays, so they are independent and should be three separate ifs. The handguard has the same pattern: entry 0 loads arx1 and blocks arx2 for entries 1 and 2. I'll split it the same way and reword both comments. Loading the same resource twice is harmless here. Each branch only assigns into its own slot of a texture array, so running more than one of them cannot overwrite another's result.

I'll leave the part of the code that reads material arrays at fixed indices as it is. Those null entries are a separate concern that the surrounding comment already notes, and this change doesn't touch it.

A test should pin down several cases:
- A missing key and an empty string both load without exception and hide the whole group.
- A string shorter than the array enables its listed '1' entries and hides the rest.
- With only muzzle entry 12 visible, the muzzletextures slot for muzzlesave is populated.
- With bottom-rail entries 15 and 0 both visible, both handgriptextures and bottomrailtextures at the saved slot are populated.
- With handguard entries 0 and 1 both visible, both arx1textures and arx2textures load.